Monster pawn scripts such as LizardWarrior put a redundant `this.` in front of inherited members like PlayIdle, PlayAttack and transform. Other code in the same classes already leaves it off, and the mix makes the code noisier and harder to read. The aim is one consistent style, with behaviour unchanged.

In LizardWarrior, the attack logic calls `this.PlayIdle()` when there is no target and `this.PlayAttack(PawnStates.Attack, "2")` inside the 2.5 range. It also works out `target_dir` and sets the rotation through `this.transform`. Meanwhile, in the same method, calls like `PlayAttack(PawnStates.Attack, "1")`, `attackMoveSpeed` and `targetPawn.transform` have no qualifier. Nothing is broken. The style just varies from line to line inside one method, and Minotaur, Mastosaurus, Gorgon and Hydra have the same mix, so I'm cleaning them all in one pass.

I'm dropping the qualifier rather than adding it everywhere, because most member accesses already go without it. Removing it only changes meaning if a local or parameter with the same name shadows the member. In these methods the locals include `target_dir`, `dist`, `dot`, `facing`, `forward`, `dir`, `startAngle`, `spreadQuat`, `effectName`, `spreadValue` and `obj`. None of them matches `transform`, `stamina`, `Statistics`, `isAttackMove` or the Play methods, so every access still resolves to the same member. No test needs updating. The existing combat behaviour, including the facing snap and the attack variant choices, should stay exactly as it is.